When a talk opens, its dim plate ("AlphaBlackBG70Per") does not reliably cover the whole screen or sit at a sensible depth. Taps can get through to the field, the hero or the inventory behind it, and the talk's own parts (text plate, speaker portraits, touch areas, lines) are not sure to lie in front of it. The dim plate should span the screen in front of the field, the hero and the inventory, at the same depth the options and the collection use. Every talk part should sit in front of it, so taps during a talk reach only the talk. This should hold in every scene that builds a talk.

Today the shared talk setup only hides its objects. TalkOverlay calls Hidden on "AlphaBlackBG70Per" and "UI_TextBG". HiddenTalk, HiddenTalkTexts and TwoSpeakerTalk call Hidden on every portrait, touch area and line, for each of the four language prefixes. Nothing sets position or scale, so each object keeps whatever the scene gives it. Because tap handling probably depends on which collider is frontmost, a plate that is too small or at the wrong z lets taps leak through to objects behind the talk. A talk part behind the plate cannot be tapped at all. Only the title setup scales the plate, to 1000 by 1000, and even there it leaves the depth as the scene gives it.

I want two named helpers: one for the dim plate and one for a talk part. That way every scene gets the same depth without repeating numbers. The plate is laid over the whole screen at z -27.9, which is where the options and the collection put it. Talk parts go to z -29. For this I need a general helper that places an object at the origin at a given depth with a 1000 by 1000 scale, so it takes every tap nothing in front of it takes. I also need the existing Depth helper, which changes only z and keeps x and y. Depth currently lives in another SceneTable part. I'll move it here next to the talk helpers so all scenes share it, and I'll use both helpers for the title screen's map and loading picture too.

Some edge cases. Span resets x and y to zero, so I should use it only for screen-wide things, never for portraits or touch areas. Those must keep their spot, which is why they go through Depth. Depth moves children with the parent. The language variants of each line all have to move, not just one. Scenes that hand-roll their talks, with loose Hidden calls or their own loops, need to switch to these helpers. Otherwise some plates and text plates stay at the old depth. The word game's own plate and board need depths that fit under the talk, -27 and -27.5.

A test should build a scene with a talk and check three things. The plate must sit at z -27.9 with a 1000 by 1000 scale, and every talk part, in every language, must sit at z -29 with x and y unchanged. With the plate shown, a tap on an empty field spot must hit the plate, while a tap on a touch area must still hit the touch area.